When a file's newest backup copy is one that was marked as deleted from the source (stored with the ".Im_Quellverzeichnis_gelöscht" suffix and uncompressed), the lookup returns a path to a file that does not exist. Restore, search and preview then fail to find it. The lookup should return the marked file that really exists.

In this branch the code checks that strCheckFile plus ".Im_Quellverzeichnis_gelöscht" exists and that IsDeletedMarker says it is not just a marker. It then builds the FileBackup from the bare strCheckFile. An earlier branch probably already handled the case where the bare file exists, so that path is most likely missing on disk. Anything that opens fi.Path then fails. The neighbouring bz2 and gz branches already keep the suffix in the path. The fix is to do the same here, not to strip the suffix later. The frmSearch reader already strips ".Im_Quellverzeichnis_gelöscht" itself before choosing a decompressor, so a suffixed path is what its callers expect.

A test should back up a file uncompressed and delete it from the source. It should then check that the found path ends with the deleted suffix, that the file exists, and that its content reads back correctly. The marker-only case should still be skipped.